When the hotkey control is built and the "Picker" object has no Toggle yet, the existing null check can let a missing Toggle through, so none gets added and setting the pulse graphic fails. Any picker without a Toggle should reliably get one, so the control builds every time.

The control setup fetches the HotKeyPicker under "Picker". It then gets a Toggle with GetComponent and falls back through the null-coalescing operator to AddComponent. The catch is that GetComponent on a Unity object can return a reference that is "fake null": Unity's overloaded == reports it as null, but C#'s ?? does not use that overload. So the fallback never runs, toggle holds a destroyed or missing component, and assigning toggle.graphic throws or does nothing useful. The ?. operator has the same trap, so the fix is not to swap one operator for another.

I'll use a plain == null comparison, which goes through Unity's operator, and call AddComponent when it reports null. Nothing else in this function has to change: the graphic assignment and the Fill call keep working on whichever toggle comes back. Other ?? or ?. uses on Unity objects elsewhere probably still need a look. A test should build the control from a picker that has no Toggle and check that one is added and its graphic is the "Pulse" Image. It should also check that a picker that already has a Toggle keeps that one and does not get a second.